The conversion helpers in the LanleLia.Extra namespace (HexToNumber, StringToInt, StringToFloat, BytesToHex, HexToBytes, TextToHex, HexToText, StringToBytes, BytesToString, and the timestamp and date parsers) use Code Contracts preconditions for their null checks. The same pattern appears across the data classes. These checks only behave correctly when the build runs the contracts rewriter. Otherwise a call can fail in a way callers cannot handle. Each method should instead reject a null argument with an ordinary ArgumentNullException that names the parameter, whatever tooling the build uses. Non-null input should behave exactly as it does today.

Every public helper here starts with Contract.Requires<ArgumentNullException>(x != null). The generic overload of Contract.Requires is not an ordinary runtime check. It relies on the Code Contracts binary rewriter to turn it into a throw. When an assembly is built without that rewriter, the call does not throw the named exception. It raises a contract failure about the assembly needing to be rewritten, and that is not something a caller can catch as an ArgumentNullException. So the declared behaviour of these methods depends on the build setup, which is probably why it needs to go.

The simplest fix that keeps the contract as documented is an explicit guard in each method: if the argument is null, throw new ArgumentNullException with the parameter's name. I considered the non-generic Contract.Requires(bool), but it still goes through the contracts machinery and raises a contract failure rather than an ArgumentNullException. A shared guard helper would tie these files together for a one-line check, so I prefer the plain inline throw. Passing the parameter name also means ParamName is filled in. That is arguably better than what the rewriter produced.

Placement matters. In most of these methods the check sits before the try block, as the contract call did. That means the new throw is not caught by the method's own catch handlers and reaches the caller unchanged. In HexToBytes the check sits right before the try with no blank line, but it is still outside it. The chained helpers, TextToHex into StringToBytes and HexToText into HexToBytes, each check their own argument. The repeated check costs nothing and keeps each entry point self-contained.

The same pattern runs through the data classes, and they have to change in the same way. That covers the measurement constructors, the Add/AddRange/Get/Has methods and the property setters. Where a method also requires a non-empty string, I keep an ArgumentException whose message reads "Precondition failed: name != \"\"" and so on, close to what the contract produced. That way anything matching on the message is not surprised. The System.Diagnostics.Contracts import can stay for now, because other contract calls such as Ensures or Invariant may still exist elsewhere. Any remaining ones still need a look, since they have the same dependency on the rewriter.

Tests should pin down that each helper, given null, throws ArgumentNullException with ParamName equal to its own parameter name. For example, "hex" for HexToNumber and "timestamp" for both timestamp parsers. They should also check that the exception is not swallowed or rewrapped by the method's catch blocks. For the data classes, an empty name or units should raise ArgumentException and not ArgumentNullException. Valid inputs should return the same results as before, such as a hex round-trip through BytesToHex and HexToBytes and text through TextToHex and HexToText. Ideally these tests run against a build without the contracts rewriter.